When an OPC UA server presents a certificate that is not trusted and auto-accept is off, the connection is refused, yet the certificate still ends up trusted, so the next poll connects anyway. A refused certificate should stay untrusted; only an accepted one should be reported.

Today checkServerCertificate builds the X509Certificate2 and raises InvalidCertificate first. Only after that does it check p_bAutoAccept and throw a ServiceResultException with BadCertificateUntrusted. A subscriber to InvalidCertificate, probably the certificate helper, adds the certificate to the local store. So the first connection fails but the next poll succeeds, and the refusal has no lasting effect. The fix is to throw before raising the event when p_bAutoAccept is false, so InvalidCertificate only fires for a certificate that is being accepted. I also need to update the doc comment to say this.

I prefer this to changing the handler, because the event itself should not report a certificate that is about to be refused. Tests that relied on trust arriving after a failed first connection now have to trust the server certificate up front, through CertificateHelper.AddTrustedCertificates. A new test should start a Siemens OPC UA connection with an untrusted certificate. It should assert that no value arrives and that the certificate never shows up in SecurityDB's certificate store.